The run-at-login registry entry stores the program path without quotes, so an install folder containing spaces splits into separate arguments and the app may not start minimized at login. Adding a recovery item while the saved download list file is locked by another handle also needs guarding. Tests should cover both.

RunOnStartUp writes the folder of the executing assembly plus "\DownloadManager.exe", joined with a space to AppConstant.MinimizeCmd, with no quotes. Windows reads a path with spaces as several tokens. The fix quotes only the executable path and leaves the minimize switch outside the quotes. The install test currently expects the unquoted form, so its assertion on the "Download Companion" value under the Run key must expect the quote before the folder and after DownloadManager.exe, followed by " --minimize". The shortcut and RunOnStartup setting assertions stay the same.

For recovery, I want to check what RecoverDownloadService.Add does when the file at AppConstant.DownloadItemFilePath is opened elsewhere with FileShare.None. It probably throws an IO exception today; that needs a look and a guard in the service. The test opens the file with an exclusive lock, calls Add(first) inside that scope, and requires that it does not throw. After the lock is released, RecoverData must still hold only the b.zip entry, so a failed write must not leave a partial or corrupted file. The existing check that malformed JSON yields an empty list stays in place after this step.